The sprite loader hardcodes its own "Sprites/" resource folder, separate from the project's shared path settings. If the sprite location is changed in the shared configuration, this loader keeps looking in the old folder. Sprite loading should follow the central path setting.

The sprite lookup in the manager checks the m_Sprites cache. On a miss it calls Resources.Load<Sprite> with a private constant m_SpritePath ("Sprites/") concatenated with the sprite name, then caches the result, even when it is null. That constant duplicates knowledge that belongs in a shared place, presumably PathConfig.SPRITES_PATH. I'll drop the local constant and build the path from PathConfig instead. I'm using Path.Combine rather than string concatenation so it no longer matters whether the configured value ends with a slash.

One edge case: Path.Combine uses the platform separator, which is a backslash on Windows. Unity's Resources.Load expects forward slashes, so I need to check that lookups still resolve on Windows. If they don't, I'll fall back to concatenation with a forward slash. I also need to confirm that SPRITES_PATH points at the same folder the old constant did. A test should load a known sprite by name and check that the returned asset's name matches. The view tests already check names like frame_rank_2 and equip_empty.